The attack range does not follow the weapon held in the right hand. A wand in the right hand should give a long-range attack. A sword, an empty hand, or a wand that has just been unequipped should not. Today the equipped weapon type is not refreshed when the item list changes.

Right now setItemList stores the incoming items in m_itemList and the slot maximum in m_itemSlotMax, then has the player model put on the current gear. Nothing in it refreshes m_lastEquipWeaponType. So isLongRangeAttack, which probably reads that field, keeps whatever value it last had. My plan is to search the items for the entry whose nEquipPoint is ITEM_EQUIP_SLOT_RIGHTHAND and take its nWeaponType. Nulls in the array have to be skipped. Items in other slots, such as a wand on the head slot, must be ignored.

There is one subtle case. If no right-hand weapon has ever been seen, the field should stay WEAPON_TYPE_NONE. Once something has been equipped and is then taken off, it should become WEAPON_TYPE_NOT_WEAPON, which separates "unequipped" from "never set." A test should check three steps in order. A wand on the head slot gives no long range and the type stays NONE. A wand in the right hand gives long range. The same wand with no slot gives no long range and the type becomes NOT_WEAPON.